The static helper class that supplies Some, None, Ok and Error is named `Nothing2`, which says nothing about what it holds. Users bring it in with a static import, so the name shows up everywhere. It should be `Prelude`, with every caller updated so everything still compiles.

The class holding the bare constructors is `Nothing2`, and its doc comment says a static import brings Some, None, Ok and Error into scope. Because of that name, the Option async helpers here write `Nothing2.None` when wrapping an empty result in `Task.FromResult<Option<U>>`, in both `BindAsync` and `MapAsync`. The Result extensions in the sibling file write `Nothing2.Error(ex)` the same way. I'm renaming the class to `Prelude`, the usual name for a module that defines the base vocabulary.

I'm not keeping a `Nothing2` alias that forwards to `Prelude`. Two classes exposing the same members would be ambiguous under two static imports. This file only needs its qualified references updated, and the None path still returns a completed task holding an empty option. I still need to search the rest of the project, tests included, for `Nothing2`, both qualified uses and `using static` directives. The compiler will then confirm that every reference is gone. Existing tests that hit the None branch of `MapAsync` and `BindAsync` should pass unchanged.